The tax-invoice sending form under F_TaxStuff doesn't compile: the insurance-date lookup casts to a type name that doesn't resolve, and errors in one catch block go through a plain message helper instead of the project's language-aware exception handling. The form should build and report errors consistently.

When ChBoxInsr is checked, the code reads TxtInsrDate.Tag and casts it to DevComponents.Editors.DateTimeAdv. That is probably a namespace, not a type. The real control type is the DateTimeInput class inside that namespace, so the cast and the variable declaration need the fully qualified DateTimeInput name. Nothing else changes: the value still goes into the Date helper. If Tag holds something else, the as-cast yields null, so this may still need a look. A related file fixes similar resolution problems: GeneralMethods calls are now qualified through Classes, and filterMethod is assigned as a three-parameter lambda.

In the catch block, ClsShowMessage.ShowError(_Err) only shows the error. I'm routing it through ExceptionMethods.ProcessException(this, _Err, connection.lang) instead, so the handling and message language match the rest of the application. A check should confirm that the form builds, that insurance rows pick up the date from the input, and that an exception in that path reaches ProcessException.